The type describing which kind of VAT return is being handled (monthly, quarterly, yearly) lives in the general Windows control library, together with other accounting concepts such as payment kind and merchandise-management area. That library should hold UI building blocks, not bookkeeping domain types. The VAT search panel and the other VAT screens should take this type from the accounting module itself. Behaviour must stay exactly the same: the same tabs appear for each return kind, and the same position types and database filters apply. Only where the type comes from changes.

Today the VAT search panel holds its return kind in a field `typ` typed as `WindowsControlLibrary.UStVoranmeldungArt`. The public `Typ` property exposes that type. The setter removes `tabUN` and `tabUR` whenever the value is non-null and not `Jährliche`. The getter that picks the position type checks for `Jährliche` to return `Erklärung` for the USt tab. The two places that build the `eTyp` where-clauses use the same comparison. Each of these is fully qualified against the control library, so the panel depends on it for a domain type that has nothing to do with controls.

The cause is that `UStVoranmeldungArt`, `ZahlungsArt` and `WaWiBereich` were put in `WindowsControlLibrary`, probably for convenience. They now move into the accounting module's base namespace, `FiBuModul.Base`. Every consumer has to follow: the VA search panel, the VAT detail views, the VA search dialog and the period-closing class in `PeriodenAbschluss`, the payment and discount code, and others. In this file I keep the fully qualified style and only swap the namespace prefix. I could add a using directive and drop the qualification, but `using WindowsControlLibrary` is still present in other files during the move. A short name could then become ambiguous or silently bind to a stale copy, and the explicit prefix rules that out. I also add a using for `FiBuModul.AuswertungsAufbau.Umsatzsteuer`, probably because `UStPosition` and its `PositionsTyp` are reached from there. I still need to confirm that.

The type is used like a class with static instances: it is compared with `!=` and against null, and elsewhere built by `GetByID`. So identity comparison has to keep working after the move. If the moved type keeps singleton instances and `GetByID` returns those same objects, `typ == FiBuModul.Base.UStVoranmeldungArt.Jährliche` behaves as before. The integer cast used for `eTyp` in the VA search panel must also yield the same values, or the stored rows stop matching. The null case in the `Typ` setter stays as it is: with null, the attachment tabs are left alone. Setting `Jährliche` after another kind does not bring the removed tabs back; this change does not alter that.

Beyond the files I touch, every caller that sets `Typ` on this panel or passes a kind into `SucheBeginnen` or the `UStVASuchDialog` constructor must pass the new type. The compiler will flag any I miss. Designer files and anything that serialises the type by full name still need a look. Once nothing references the old location, the old type in the control library should be removed.

Tests should pin down that each kind maps to the same tabs and position types as before. For `Jährliche`, the USt tab must yield `Erklärung` and the filter must use that `eTyp`. For `Monatliche` and `Vierteljährliche`, the UN and UR tabs must disappear and `Voranmeldung` must be used. `GetByID` on the stored integers must return instances equal to the static members.